Non-administrator users must be refused with 403 Forbidden when they try to view, edit or delete someone else's account. The test browser helper only asserts success, so a test cannot tell a 403 apart from any other error. Tests need the last response's status code.

Today `Abrir` sends a GET, or a form POST when fields are given. It reads the body and asserts `IsSuccessStatusCode`, using the HTML as the failure message. Only after that does it record `Ruta`. When a page fails, the assertion throws a `TrueException` and the status code is lost. A test can learn that the request failed, but not why. I want the new access checks in the users controller to be proven to answer Forbidden, not a 400, 404 or 500. I could make `Abrir` return the response, or drop the success assertion, but every existing caller depends on that assertion. So I keep it and store the status code in a public field that is set before the assert. That way the code survives the throw.

Because the code is written before the assert, it is fresh even on failure. `Ruta` is written after the assert, so it stays stale on failure. That is acceptable, but tests should not read it after a refused request. `Enviar` probably routes through `Abrir`, which still needs a look, so posted forms would record the code too. A test should open each of the other user's Details, Edit and Delete pages as a non-admin, and post the Edit and Delete forms too. Each attempt should throw and leave the stored code at Forbidden, and the other user's name should stay unchanged.